When a user presses an Alt or Ctrl shortcut while a window has focus, the keys wizard box opens and takes the keypress as if the user were typing a key. Shortcuts should instead go on to their normal handling, with no wizard box opening.

Right now ShowDialog builds a seed from the KeyPressEventArgs, blanking it only when the event is null or the char is a control character. It then opens the WizardForm no matter which modifiers are held. So a chord pressed with Alt or Control opens the box, often with an empty or unrelated seed, and the shortcut never works. My fix is to check Control.ModifierKeys for Alt or Control at entry and return KeysWizardResult.None before any form exists. That keeps the documented contract, a non-null result that has no HasResult. I'm doing it here rather than in each caller's KeyPress handler, because callers probably share this entry point and one guard covers all of them.

Shift has to stay allowed, since it is needed to type capital letters and symbols. I'll update the summary so the shortcut behaviour is part of the contract. Callers already treat a result without HasResult as a cancel, so probably nothing else needs to change, though I still need to check how they treat the e.Handled flag. Because ModifierKeys is global state, it is hard to test at the unit level. A test should confirm that Alt- and Control-held presses return a result without HasResult and open no form, and that plain and Shift-held presses still open the box with the typed seed.